In GameSettings.Awake, the missions summary that ends up in the startup log is built in a local variable named just `s`. Across a long method, that name says nothing about what the variable holds. Please give it a descriptive name so the loading code and the final log call are easier to read. Behaviour and log output must stay exactly the same.

In Awake the mission-loading loop reads `missions_count`. For each index it reads the mission's name and MissionState from PlayerPrefs and fills `missions` and `missionNames`. It adds the state to `stars`, and it appends a `{name:state},` fragment to a string. That string starts as "{" and is closed with "}" after the loop. Much further down, after the battle saves and the `svFlag` loading, the same string goes into Log.message as the "missions states" argument. Because it is called `s`, anyone reading that log call has to scroll back up to find out what it holds.

I'm renaming it to `states`, which matches the "missions states={3}" label it fills. The change touches only the declaration, the append inside the loop, the closing brace append, and the argument to Log.message. The format string and the argument order don't change. I'll check that no other local in the method is already called `states`, so the new name doesn't clash or shadow anything. There is no behaviour change to test beyond compiling and confirming the log line reads as it did before.